When the SMTP server requires authentication and the user sends due-document alerts by e-mail, they are asked for the server password and then asked to confirm the send. Today the password typed at the prompt is not reliably carried through to the sending step after the user confirms. That send needs the password to authenticate, so it must arrive intact at the alert-sending page.

The flow starts on the vencdoc screen. Pressing ENVIARCORREO redirects to envcorreopidecontrasenia when the parameters say the server needs authentication. The test seeds ServSMTP and ServReqA = 1 in the Parametr table to force this path. The user types vSERVIDORCONTRASENIA and presses CONFIRMAR, which returns to vencdoc and then redirects to confenvcorreo. Answering SI with vFUN = "S" returns to vencdoc once more, and vencdoc should then redirect to envioalertas. The risk is that the password lives only in the form posted back from the prompt. After the extra round trip through the confirmation page, vencdoc probably no longer has it, or does not put it on the URL or session it hands to envioalertas. How vencdoc keeps the value between posts still needs a look.

I want a test that drives the whole chain through Browser the way a user would, reusing the posted form dictionaries at each step. It should assert that the final location starts with "envioalertas.aspx?" and that the vSERVIDORCONTRASENIA field on envioalertas reads "clave". Checking the value on the final page, rather than inspecting vencdoc's internal state, pins down what actually matters: the sending page receives the password the user typed.